The recruiting request form's positions data source still points at the old RALRANOR-prefixed positions table type. That table now goes by an MP-prefixed name, as the promotion criteria tables have, so the form class no longer lines up with it. The typed cursor accessor, the fallback empty buffer, and the table id behind the position display methods all refer to a type that is no longer the right one. The form should build and behave as before against the renamed table. Position description, Arabic description and department should keep showing in the grid, and the form's data source name should not change.

In the form's constructor, three table-scoped display methods are registered against the positions data source: dispPositionDesc, dispPositionDescAr and dispPositionDepartment. Each registration passes the table id taken from RALRANORRecruitingRequestPositions.__k_RALRANORRecruitingRequestPositionsId and names the data source "RALRANORRecruitingRequestPositions". A private property, also called RALRANORRecruitingRequestPositions, lazily fetches the data source by that same name. It casts fos.cursor() to the RALRANORRecruitingRequestPositions type and caches the result in _RALRANORRecruitingRequestPositions. If the data source is missing, it returns a fresh buffer of that type.

The cause is the table rename. The application table behind this data source now has the MP prefix. The other form classes moving in step show the same pattern: PromotionCriteria and PromotionCriteriaDetail become MP types, and the MPHiringType modified handler on this very form now declares and filters MPRecruitingRequestPositions buffers. This form class has to follow. Otherwise the cast targets a type that is no longer the table, and the display method registrations carry a table id that does not match the cursor.

I am changing the type, not the data source name. The form's data source is still called "RALRANORRecruitingRequestPositions", so the string passed to dataSource() and to addDisplayMethod stays as it is. Only the table id argument switches to MPRecruitingRequestPositions.__k_MPRecruitingRequestPositionsId. The promotion criteria form follows the same split: the backing field keeps its old name and only its declared type changes. I do the same here and keep _RALRANORRecruitingRequestPositions, so renaming every use of the field is unnecessary. I do rename the property itself to MPRecruitingRequestPositions, matching its return type, and change the fallback `new` and the `as` cast to the MP type.

Renaming the property has a knock-on effect. Anything in this form that reads this.RALRANORRecruitingRequestPositions now has to use the new name, and I still need to search the rest of the partial class and its nested control classes for such uses. The declaration of _RALRANORRecruitingRequestPositions probably also has to change its type to MPRecruitingRequestPositions so the assignment from the cast compiles cleanly. I still need to check where that field and the related query fields are declared. The display methods themselves live on the table, so I also need to confirm that dispPositionDesc, dispPositionDescAr and dispPositionDepartment exist on the renamed table under the same names.

As for edge cases, the null data source path must still return an empty buffer, now of the MP type, rather than null. The lazy cache must keep working, because the field is only filled when it is null. The request-level display method dispPositionDescAr, registered against "RALRANORRecruitingRequest" with a zero table id, is unaffected. So are the changeState_MDCF registrations.

A test should open the recruiting request form with positions attached and check that the grid shows the description, Arabic description and department for each position. It should also show that the typed accessor returns a non-null MPRecruitingRequestPositions buffer tied to the current row. Finally, it should change the hiring type on a request with positions and confirm the count prompt and the deletion still act only on rows whose RefRecId matches the request.